Two comments in the TISimulator view model misspell the database engine as "SQLlite". One is near the Basic Training save call and one is in the summary of SaveResultsToDatabase. Both should read "SQLite". Correct spelling keeps the comments accurate and makes the storage code easier to find by search.

The view model describes where results go in two comments. One sits above the `if (!IsFullTrainingRun)` branch in the results flow, after `CheckPerformanceThresholds()`. The other is the XML doc summary of `SaveResultsToDatabase`. Both say "SQLlite", which is a typo for SQLite. Someone searching the codebase for "SQLite" to find where results are stored would miss these spots. The doc summary also shows up in IntelliSense with the wrong name.

The fix is to correct the spelling in both comments and nothing more. No code, identifiers or behaviour change, so the fire-and-forget save and the Basic Training condition stay exactly as they are. A quick search of the project for other "SQLlite" occurrences is worth doing so the spelling is consistent everywhere. Since only comments change, there is nothing for a test to pin down beyond the build still succeeding.